The feet-to-metres factor 0.3048 is typed out as a bare literal again and again in the geometry viewer service. It appears in the floor and cut-plane height, window and door extents, the room polygon, solid edges, opening corners and the footprint height. The simulation result processing code does the same, multiplying and dividing pixel and polygon coordinates by the literal. A mistyped copy would quietly put the viewer geometry out of scale or misplace results. Every feet-to-metres conversion should draw on one shared, named definition, and the output values should stay exactly as they are today.

Right now GeometryViewerService turns Revit's internal feet into metres by multiplying by 0.3048 wherever it needs to. That happens in the floor level used for the cut plane and in HeightOverTerrain. It happens in the max-Z calculation used for camera setup, in the window and door bottom, top, width, height and sill values, and in the room polygon vertices and floorZ. It also covers the transformed curve endpoints, the outer and inner opening corners, and footprintZ_m in BuildFootprintOnlyPayload. Every one of these writes the number out by hand. Elsewhere in LUX.Core the same factor appears in two more places: SimulationResultProcessor scales polygon bounds with it, and another piece of code divides pixel X_m and Y_m by it to get back to feet.

Nothing is numerically wrong today. The trouble is that the conversion has no single source. A typo such as 0.3084 in one of these spots would compile fine. It would then show up only as a subtly misaligned window or a heatmap sitting in the wrong place, which is hard to trace. The bare number also hides what it means when someone reads an expression like `(p.Z * 0.3048) - groundLevelZ_m`.

My plan is to point every occurrence at a named member, Constants.FEET_TO_METERS. I keep the exact value and keep each expression the same shape: multiply where the code converts feet to metres, and divide where it goes back from metres to feet. I could add helper methods like ToMeters(x) or use Revit's UnitUtils, and the code does invite both. But helpers would change every call shape. UnitUtils would bring in API calls, and possibly different rounding, in spots that are plain arithmetic today, and some of this code, such as the polygon path, works on raw double arrays. A named constant is the smallest change that removes the duplication while keeping results bit-for-bit the same. I still need to check whether a Constants class already exists in LUX.Core and whether it already holds a related value. If it doesn't, I'll add FEET_TO_METERS as a const double with the value 0.3048, so the compiler folds it exactly as it does the literal.

There are a few edge cases. The inverse conversion has to stay a division by the constant and not become a multiplication by some derived METERS_TO_FEET value; otherwise floating-point results could shift slightly. Parenthesised expressions such as `(pt.Z * 0.3048) - groundLevelZ_m` keep their grouping. The null-fallback normals like {1.0, 0.0, 0.0} are not lengths and stay untouched, and so does the fixed 2.0 metre margin on the cut plane. GlobalSillZ and SillHeight already differ on purpose, one being a global position and the other an interior offset. I only swap the factor and leave that logic alone.

Beyond this file, I should search the whole solution for any remaining 0.3048 and for hand-written inverses like 3.28084. Any I find should be moved onto the constant or at least looked at. I also need to make sure every file that uses the constant can resolve it from the namespace it lives in.

For tests, I want a check that Constants.FEET_TO_METERS equals exactly 0.3048. I also want a regression test on BuildFootprintOnlyPayload and the window payload path: give a known GroundLevelElevation, GlobalSillZ, WindowHeight and polygon in feet, then assert the metre values with tight tolerances. That way any future change to the factor or to the expressions gets caught. A round-trip test is also worth having, where a pixel coordinate goes metres to feet to metres and stays unchanged.